`addadmin` creates a ManicTime user directly in the user database. It bypasses the normal user-creation path, so a name that is not an e-mail address is accepted. Administrators made this way should follow the same rules as other users: non-address names are refused with exit code 1 and no user is created.

Today `CreateManicTimeUserAdministratorAsync` builds a `ServerUser` itself. It checks `IsUserCountBelowLicenseLimitAsync`, archives the user if needed, and saves through `IUserDatabase`. That duplicates what the user service does and skips its validation. I'll route creation through `IUserService.CreateUserAsync` instead, which probably enforces the e-mail rule and the archiving. That lets me drop the `IUserDatabase` dependency. The scoped task runner only offers a two-service overload, so I'll add a single-service `ExecuteAsync<T>` to `IScopedTaskRunner` and `ScopedTaskRunner` that delegates to the existing one. I'll also update the class summary.

The throttling test and the other integration tests used plain names like "busy", so they must switch to addresses such as busy@example.com, including the fixture's `AdminName`. A new test should pin down that a plain name makes `addadmin` exit with 1 and print no "User created.", and that a token request for that name then gets BadRequest.